The Android control factory does not build. It passes `HotSpotType.MultipleSelect` when it creates the hotspot multiple-select control, but that enum member is now called `MultiSelect`. The file also carries using directives for namespaces it no longer needs. The project needs to compile again, with hotspot multiple-select questions still rendering as before.

In the factory, a field whose type id matches `InputFieldType.HotSpotMultipleSelect.Id` gets `new HotSpotControl(context, control, HotSpotType.MultipleSelect)`. The member is now `MultiSelect`, so this reference no longer resolves. I will point it at `MultiSelect`. I won't add an alias on the enum or rename it back, because other code probably already uses the new name. I'm assuming only the name changed and the value and meaning are the same; I still need to check that in the enum and in how `HotSpotControl` branches on it. The single-select branch should get a quick look too, in case its member was renamed as well.

While I'm in the file, I'm removing using directives that are no longer needed: `Config.Enums.Base`, `Controls.Service` and the `HotSpotSingleSelect.Services` namespace. Other Android files are getting the same cleanup. A good test builds a hotspot multiple-select control through the factory and checks that its mode is multi-select.